The tool's date-time option on the transactions list does nothing: entries come back with their Timestamp exactly as it was. Each entry's Timestamp should become the last write time, in UTC and to the second, of the file it names under the given folder. It should keep the form the list already uses: a trailing "Z" when the entry's Timestamp has one or has none yet, and no "Z" otherwise. When a file is missing, its Timestamp stays as it is. When a name is repeated, only its last entry is updated, as with Size. Without this, Timestamps go stale after files change.

Right now `Putty` calls `PuttyDateTime(item)` in the first loop over the transaction elements, next to the Id numbering, whenever `arguments.MakeDateTime` is set. `PuttyDateTime` only looks up the `DateTimeAttributeName` attribute and then returns, so nothing changes. It also has no way to reach the file, because it gets neither the cache folder nor a path. The fix has to give it the folder and resolve the entry text against it, the same way `PuttySize` does.

For that reason I'm moving the call out of the first loop and into the second, next to the Size handling. The second loop visits later entries first and already handles only the last entry of a repeated name, so Timestamps follow the same rule as Size and earlier duplicates keep their own. The path comes from `Talritra.Factory.Path.Combine(path, node.Value)`, and the file is checked with `Talritra.Storage.File.Exists`. If the file is missing, the attribute is left alone. `PuttyDateTime` returns that existence result as a bool, like `PuttySize`, although the caller doesn't use it yet. The missing-file report stays with the Size logic.

For formatting I'll add a `DateTimeFormat` constant (yyyy-MM-ddTHH:mm:ss) and use `CultureInfo.InvariantCulture`. The round-trip format would write fractional seconds, and XmlConvert would add an offset. Existing lists mix both forms: XmlSerializer writes a UTC time with "Z", while hand-edited entries often have none. So I append "Z" only when the current value ends with "Z" or when there is no attribute yet. That way a rerun doesn't churn the file. A missing attribute is added, and an existing one has its value replaced.

A test should run the tool on a folder whose list has one Timestamp without "Z", one with "Z", and one entry for a missing file. The files should have known UTC write times. The test should check that the first entry gets that file's time with no "Z", that the second keeps its "Z", and that the missing entry's value stays unchanged. A repeated-name case should show that only the last entry changes.